When the contour colour on the extra-eyelets form is a spot colour, the contour button's caption is meant to show the colour name and its tint percentage. Today the percentage part does not come from the contour's tint. The caption should show the tint actually set.

When `_contourShade` is True, the caption of `btn_KolorKontur` is built from these parts in order: `txtKontur`, a looked-up separator, `_contourColorName`, another separator, `txtOdcien`, the first separator again, and then `_contourShadePercent` followed by a closing string. The tint the contour works with is probably held in `_contourTint`. Either `_contourShadePercent` is an older field for the same value or it is not kept in step with it. Either way, the caption can show a percentage different from the one in use.

The fix is to read `_contourTint` in that one spot. The rest of the concatenation stays as it is, and so does the RGBA branch above it, which prints red, green, blue and alpha. This fits the other renames that go with this work, such as `Cyan` becoming `kaC` on the margins form.

I still need to check two things. First, whether anything else writes or reads `_contourShadePercent`, and whether it can be dropped once nothing uses it. Second, that `_contourTint` is set wherever the colour dialog result is stored.

A test should:
- open the form with a spot contour at a known tint and check that the caption shows that number;
- change the tint through the colour dialog and check that the caption updates to match.